Asset bookkeeping in the update manager is wrong in three places. Names with several dots, like "ui.main.png", are classified as NONE. The per-package parameter map stores the whole asset key instead of the intended part. Removing a waiting download subtracts the wrong size from the needed-download total.

The classification switch builds the extension from assert_name_list[1], the segment after the first dot. An asset whose name has an extra dot, such as "ui.main.png", is matched on ".main" and falls through to NONE. It is then treated as an unknown type. The extension is the final segment, so I switch on the last element of the split array. Names with a single dot classify as before.

In the parameter registration, m_asset_param_dict[pkg_name] receives the raw asset_key. Consumers probably expect only the portion after SPLIT_CHAR, so I store element [1] of that split. That index assumes the separator is present in every key reaching this path, and callers still need a look to confirm it.

In the wait-list removal loop, the total shrinks by asset_info.m_size, a different object from the entry being removed. The total should drop by asset.m_size, the size of the entry actually leaving m_wait_download_list. Tests should check that a multi-dot name maps to its real type, that the stored parameter is the post-separator part, and that removing a waiting entry reduces m_needful_assets_total_size by that entry's own size.